The furniture-reward sprite lookup in MissionPrefabControl wraps an already-float division in an extra double cast before rounding up. Matching code elsewhere has the same pattern. It is noise that IDE analysis flags and that obscures simple sheet-index arithmetic. It should read cleanly, with exactly the same sprite selection.

For reward_type "2", MissionPrefabControl works out which furniture sheet holds the reward sprite. It parses reward_item_id, adds one, divides by 9f and takes the ceiling. Because of the 9f divisor this is already float division. The (double) cast in front of it changes nothing: a float converts implicitly to double, so System.Math.Ceiling resolves to its double overload either way. The value is also rounded to float before the cast, so precision is identical. Dropping the cast keeps file_id, file_name and sp_name exactly as they are.

The same redundant cast shows up in MissionManager's identical furniture lookup and percent calculation, and in the picture-book sheet lookups. I'll tidy those the same way for consistency. The (GameObject) casts on NGUITools.AddChild results are probably redundant too, which is worth confirming against its return type. A check should confirm that file_id is unchanged, for example reward_item_id 10 still maps to furniture_2.